When the stage board scrolls down a row on stage select, the description text and the stage actually chosen on submit are wrong. They follow the visible slot, not the highlighted stage. Past the first rows, players see the wrong description and load the wrong stage. Both should match the highlighted stage.

The stage select uses stageSelectIndex as the visible slot on the board and stageSelectRow as the scroll offset. Today the description is read from stageSelectDescriptions[stageSelectIndex], and gm.battleStageIndex is set to stageSelectIndex - 1. Both ignore the row, so once the board scrolls they lag behind the highlighted stage. The stageSelectDisplay animator should stay on the slot index, because it animates the visible position. I'll keep that and update the comment, which currently says the description follows the slot too. The fix is to index the description with stageSelectIndex + stageSelectRow and set battleStageIndex to stageSelectIndex + stageSelectRow - 1. I'm keeping the -1 that accounts for "random" at position zero.

The test scene needs more stages than board slots. It should have random plus five stages on a board of five slots, with name and icon children created only for the first five titles. In the versus flow, the test should press down four times so the fourth step scrolls a row. It should then assert the description reads "Stage five" and that battleStageIndex comes out as 4.